The LevelManager class in our Unity project is hard to read in a few spots. The field that records whether the game is paused has a generic name, trigger, which says nothing about what it means. The hashtable of analytics event parameters is a misspelled local, eventArduments. The user profile is fetched through a needless intermediate variable. Please tidy these so the pause state and analytics code read plainly, with no change at all in behaviour: pausing, unpausing, end-of-game handling and the logged analytics events must all work exactly as they do today.

In LevelManager, a private bool named trigger starts false and holds whether the game is paused. PauseInGame flips it and branches on the new value. When it becomes true, the current time scale is stored so that unpausing restores a slowed or sped-up value rather than 1. isGamePaused returns the flag. In the end-of-game coroutine, after unitManager.GameFinish() and the wait, the flag is copied into mpGenerator.TriggerTimer. A comment there already calls it "the current pause flag", so the name trigger hides a meaning the code itself admits. I'll rename it gamePaused so that each place it is read explains itself.

The rename has to reach every use: the declaration, the toggle and test in PauseInGame, the return in isGamePaused, and the assignment to mpGenerator.TriggerTimer. The field is private, so the compiler will report any use I miss. I keep the public method isGamePaused as it is. Other scripts probably call it, and renaming it would spread the change past this class for little gain. I also leave mpGenerator.TriggerTimer alone. Its name belongs to MPGenerator and is outside this cleanup, even though passing a pause flag into something called TriggerTimer looks odd.

In Awake, the hashtable holding the analytics parameters is named eventArduments, which is a typo for eventArguments. I'll fix the spelling at its declaration, the Clear call, the three Add calls (Hero, currentDungeon, currentStage) and both M3Wrapper.LogEventParams calls. It is a local variable, so nothing outside the method can depend on its name. The event name strings and parameter keys do not change. That matters because analytics dashboards probably match on those exact strings, including the double space in the unknown-stage name. The dungeon and stage range check (0 to 4 and 0 to 21) also stays exactly as it is.

Awake also stores Manager.UserProfileManager in a local userProfileMgr and then calls GetSelectedProfile() on it. The line just above already calls Manager.UserProfileManager.GetSelectedProfile() directly to read GameMode, so I'll assign userProfile the same way and drop the local. This keeps the same number of calls to the same method as today, so the order of evaluation and any side effects stay identical. I won't merge the two GetSelectedProfile calls into one, because that would change how often the method runs, and this work is meant to be behaviour-neutral.

One thing I notice but won't change: the end-of-game coroutine hands the pause flag to TriggerTimer, so if the player is paused when the game ends, that value is carried through. Whether that is right is a separate question, and the comment already documents the current behaviour. Nothing else needs to change alongside this, because everything renamed is private or local to this class.

Testing is mostly about showing nothing has changed. isGamePaused should return false at the start. It should return true after one PauseInGame call and false after a second, and the stored time scale should still be restored on unpause. At game end, mpGenerator.TriggerTimer should receive the same value isGamePaused reports. Any check on the analytics events should confirm that the event names and the three parameter keys match what was logged before.